UpdateSummary in the reporting service returns a CSV-group-specific result type, even though it is a general record update. It should return the shared record update result, the same as other record updates, so callers handle every update outcome one way.

Today RecordRepository.UpdateSummary resolves its SQL command and runs the update. If a non-critical exception occurs, it returns CsvGroupUpdateResult carrying DatabaseErrorCode.UpdateError and the exception. On success it returns CsvGroupUpdateResult wrapping a SpacerItem. A critical exception is rethrown. The doc comment says an update that changes no rows still counts as success. The only thing wrong is the declared type. The IReportingService interface and the implementation both name the CSV-group type, which ties a generic summary update to one caller's result shape.

I will switch the return type to RecordUpdateResult in the interface and in the repository, and keep the same two constructor forms and the same behaviour. The service layer around this is also moving to new store method names (OpenConnection, CloseConnection, Update/InsertDetailedEntry). Every caller of UpdateSummary still needs a look, to make sure nothing depends on the old type. A test should pin down that the error path still carries UpdateError with the exception, and that a zero-row update still reports success.